Amounts written out in words on printouts get the Polish noun wrong when a number ends in "jeden" and there is no hundreds digit. For example, 21 prints as "dwadzieścia jeden złoty" and 21 000 as "dwadzieścia jeden tysiąc". These should read "złotych" and "tysięcy", because the words on documents have to be grammatical.

When the units digit is 1, the code cuts the trailing "złoty " or "tysiąc " from "jeden złoty " or "jeden tysiąc " and puts the plural in its place. It only does this when `ZlS` or `TysS` is nonzero, that is, when the hundreds digit of the group is set. So 101 comes out right, but 21, 31 and 21 000 keep the singular. For złoty, any whole amount above 1 that ends in "jeden" needs "złotych", and that includes 1001 ("tysiąc jeden złotych"). So I test `Int(r) > 1` rather than adding `ZlD` to the check, since a check on the digits of this group alone would miss 1001. The check on `Int` means exactly 1, and 1 with only groszy, still reads "jeden złoty".

For thousands, only the group's own digits decide the form, so I check `Val(TysS & TysD) > 0`. This covers a tens or a hundreds digit and leaves 1000 as "jeden tysiąc". The foreign-currency branch still tests `Val(ZlS)` and probably needs a separate look. The same logic is copied into the other printout classes, and all of them get the same change. Tests should cover 1, 1.50, 21, 101, 1001, 1000, 21 000 and 101 000.